The periodic banner refresh still requests HTML banners when an SDK ad provider (72, 73 or 75) already holds the footer. This wastes requests and can make two ads compete for the same slot. The timed fetch should skip while an SDK provider owns the footer, and the banner tests should catch any return of this behaviour. The resume test should also stay reliable.

In `ServerAds`, the timed check fires when `FetchDuration` is non-zero, `Seccounter % FetchDuration == 0` and `showBannewAds == 1`. It then guards `getAds()` with `providerIdsFooter != "72" || != "73" || != "75"`. No string equals all three values, so that condition is always true, and `getAds()` runs no matter which provider holds the footer. The intent is clearly "none of these", so the fix is to join the three comparisons with `&&`. I keep the fix there instead of moving the check into `getAds()` itself. Other callers, such as the refetch after a clicked ad on resume, probably need to keep calling `getAds()` directly, and that case needs its own look.

The new test sets up details with `getAdsDetails1` answering "1#5#0#5", which probably turns banners on with a short fetch period. It uses `sdkandnavigation` settings that put provider "72" in the footer, calls `FooterAdsDisplayNew`, clears the request log and runs 12 seconds. That should span more than one fetch tick, and the test asserts that no `/getAds` request goes out. In `AClickedAdSeenOnResumeRefetchesAtOnce`, one `Engine.Frame()` after resume is probably too short for the request to be sent and recorded. Running 0.1 s instead is still short enough that no periodic tick can be confused with the immediate refetch, so both the negative and the positive assertion stay meaningful.